Grid cells show the wrong column's details whenever a grid's display columns are not in the same order as its result columns, for example after hiding or reordering columns. The cell's column name, its async-loading check, the value fetched for async cells and the value written back on save all use the cell's result position as a display-column position, so they land on the wrong column. Cells without a row also fail when asked whether they need async data. Async loading should not query a table when no key column matches. Each cell should act on its own display column.

Today the cell keeps both `_displayIndex` and `_resultIndex`, but in several places it uses `_resultIndex` to index `_row.Model.Display.Columns` and `_row.Cells`. The column-name getter, the user-widget key lookup, `ColumnIsAsync`, the async load that reads `dcol.TableColumn.OwnerTable`, and the reader-based setter all do this. As long as display and result order match, it works by accident. Once they differ, the cell reports another column's `ResultName`, asks `_row.HasAsyncData` about the wrong column, queries the wrong table column, and writes the loaded value into a neighbouring cell. The fix is to index display columns and cells by `_displayIndex` everywhere. In the user-widget branch, the display column is probably already in hand as `c0`, so I read its `ResultIndex` directly rather than index the display list again.

`ColumnIsAsync` also dereferences `_row` without a check, and `HasAsyncData` calls it. A cell with no row should simply report no async data, so I guard against a null `_row` there.

In the async load, the comment says that when no key column matches, the condition list ends up empty. A SELECT with an empty WHERE would probably return an arbitrary or first row's value for this cell, which is wrong. So when `cond.Conditions` is empty I return before running the query, and the cell stays unloaded. I am not looking for a fallback key, because guessing one could attach data from an unrelated row.

Tests should use a model whose display order differs from its result order. They should check that the column name, the async flag, the loaded value and the written value all belong to the cell's own display column. They should also check that a cell without a row reports no async data, and that a table with no matching key issues no query.